The test that ends a match by losing the local master builds that scenario inline: masters left alone, a bot crowd of two, one touch that takes the local master. Other tests need the same setup. Make it reusable so those tests don't copy the steps or drift apart.

Right now FinishTests sets up the local-master loss by hand. It calls LeaveMastersAlone and takes the LocalPlayerCrowd. It picks the first other crowd in CrowdController.Instance.Crowds as the winner and adds one unit from UnitsController whose Crowd is null. Then it calls Touch(winner.Master, local.Master, 100, 100). Several tests probably want that same end state, so I'll move the sequence into GameTest as a protected static helper, LoseTheLocalMaster, next to LeaveMastersAlone and Touch, which it depends on. It returns the winning crowd so callers can still assert on the winner's name.

FinishTests then calls the helper after "click Play". Its Gameplay.Units using can go, since it no longer uses that namespace. The helper assumes a match is already running, with at least one non-local crowd and one crowdless unit. First() throws if either is missing, which is an acceptable failure in a test. The existing assertions still pin the behaviour: GameResult is Lose and the top screen is FinishScreen.